When bars are drawn cumulatively, the curves of an axis are stacked on top of each other. Nothing currently checks that this stacking leaves the values of the individual curves as they were. If it wrote the running sums back into a curve, reading that curve afterwards would give wrong data. A regression test should guard this.

As I understand it, cumulated bars are meant to sum the curves of one axis into a separate copy, so the stacked curves keep their own values. No existing test relies on that. An in-place accumulation would most likely hit the first curve of each stack, because it is the obvious place to start a running sum. So I check that curve on each axis. I do not change any production code here; the test only pins down the behaviour I expect. If it fails, the stacking code needs a closer look.

Following the other tests in the file, I run the work inside a ProgramDomain through a static method. I build a curve with an X axis "Zeit" and two Y axes. "Anzahl" gets two nullable-int curves, and "Pegel" gets two nullable-double curves. This covers both value types and checks that each axis is stacked on its own. Every curve gets Style.BarCumulative set before AddY. A BeginUpdate/EndUpdate pair then triggers the recalculation. The method returns the first curve of each axis as text. The test asserts that it is still "1,2,3 10,20,30" and not the summed values.